The mine weapon code compares grid placements and ragdoll part types against bare integers: 2, 3 and 5 for placements, and 6, 7 and 8 for the body parts that get an upward kick on a killing blast. Readers have to rely on nearby comments to know what these numbers mean, and if the grid or ragdoll numbering ever shifts, the mine quietly breaks. The mine should refer to these values by the names the grid and ragdoll classes use, with no change in behaviour. Small redundant transform lookups in the same setup code should also be tidied.

The `Mine` class decides several things from `m_gridElement.GetMyPlacement()`. When the boom effect is set up, placements 2 and 3 get the vertical ring (`ringV` on, `ringH` off). In the trigger handler, placement 5 makes a mine stick to a live ragdoll part instead of exploding at once. During reset, placement 5 picks the `mineCenter` glow animator over the wall one. At setup, placement 5 calls `SetInCenter(true)`. On a killing blast, `m_ragdoll.GetPartByType` is called with 6, 7 and 8 to apply an upward impulse of (0, 4). All of these are raw literals, and the only clue to their meaning is the comments beside them.

The fix is to use the named constants: `GridElement.LEFT` and `GridElement.RIGHT` for the vertical-ring case, `GridElement.CENTER` for the three center checks, and `RagdollPart.T_BODY_0`, `T_BODY_1` and `T_BODY_2` for the kicked parts. I expect these already exist on `GridElement` and `RagdollPart`, since nothing else is meant to change alongside this. Before relying on them I still need to check their values, because this must be a pure rename. LEFT and RIGHT have to equal 2 and 3, CENTER has to equal 5, and the three body constants have to equal 6, 7 and 8. If any of them differs, the vertical ring, the stick path or the fatality impulse would silently move to a different placement or limb. I also want to confirm that the body constants name the parts the comment means, and not some other trio that happens to share those numbers.

I am defining no new constants inside `Mine` and adding no enum. The owning classes are the right source of truth, and a local copy would just be another set of magic numbers that could drift. The comments that quote the numeric values stay as they are. With the names in the code they now read as extra documentation of the values, and they are harmless.

While I'm in `SetInCenter`, `cachedTransform.Find("mineCenter").gameObject.transform.localPosition` goes through the GameObject only to get back the same Transform. Setting `localPosition` on the result of `Find` directly does the same thing with less indirection. This part is plainly equivalent. Other lines in the same code still fetch `.gameObject` to call `SetActive` or `GetComponent`, and those need the GameObject, so they keep it.

Testing should fix the mapping rather than the wording. A center-placed mine should still stick and use the `mineCenter` model and glow. Left and right mines should still show only the vertical ring. A placement that is neither left, right nor center should leave the pooled effect's rings as they were. A lethal blast should still kick exactly the three body parts upward and move the effect to the fatality layer. A quick check that the constants equal 2, 3, 5 and 6–8 would catch any mismatch straight away.